The timed promotion banner exposes its gate state under unclear names (a priority, a "disabled" flag and a visibility flag with stray suffixes), so it does not line up with the shared action-gate contract. A loading overlay needs to join that contract. The banner must report priority, lock state and visibility under the common names.

TimedPromotionBanner claims IActionGate, but it publishes its state as Priority4, IsDisabled and IsVisible2. The names are unclear and probably no longer match what the interface expects: Priority, IsLocked and IsVisible, the same members a loading overlay implements. I will rename the members in place rather than keep the old ones with forwarding aliases. Aliases would leave two names for the same thing and keep the confusion alive. The behaviour stays the same. Priority still returns the serialized m_priority. The lock flag still returns false, because the banner never blocks anything, unlike the overlay, which always reports locked. IsVisible keeps its private setter over m_isVisible.

Open and Close write through the renamed setter, so they need updating. Any other code that reads Priority4, IsDisabled or IsVisible2 still needs a look and an update too. A test should check three things. Priority equals the configured value. IsLocked is false. IsVisible turns true after Open and false after Close, and Close also deactivates the canvas group's object.